Paging in the city search screen loses or repeats cities. Loading more uses whatever is in the search box at that moment, even if the user typed without searching or went back to the full list, so new pages come from a different filter than the visible list. Deleting a city makes the next page skip one city, and a failed "load more" skips a whole page on retry. Delete can also dispose a cancellation source still used by a list load. Paging should always continue the list on screen, with no gaps or duplicates.

`CitySearchViewModel` keeps one `_cancelTokenSource` field and an `OffSetStatus` counter. `Delete` puts a new source in the field, and its `finally` always disposes whatever the field holds. `LoadCollection` also puts a new source in the same field and disposes it when done. Loading more adds `_variableService.LimitItem` to `OffSetStatus` and builds the path from the live `SearhText`. `Reload` and the navigation entry reset the offset to 0 and load the unfiltered list, but they leave the search box as it is.

I see four faults. First, load-more reads `SearhText`, which follows every keystroke. If the user types without pressing search, or searches and then reloads while text is still in the box, the next page is filtered by text that never produced the visible list. Second, `Collection.Remove(city)` drops a row but the offset stays the same, so the next server page starts one item too far and one city is never shown. Third, the offset moves forward before the request. When that request fails, the offset stays moved and the next attempt skips a page. Fourth, both async methods share one field, so `Delete`'s `finally` can dispose a source that a running `LoadCollection` put there and still uses. When `Delete` returns early (no connection, or the user declines), it disposes a source left by an earlier call, or probably hits a null if nothing was ever assigned.

For the filter, I keep the text of the last search that actually ran in a private `_activeSearchText`. `Search` sets it once it has passed the empty check, and `Reload` and the navigation entry clear it. Load-more reads only this value. I could instead clear `SearhText` on reload, but that would wipe the user's typing and would still not cover typing without pressing search. Storing the text that was actually used is the only way to match the list on screen.

For the sources, each call should own its source. `LoadCollection` uses a local source and no longer touches the field. `Delete` creates `requestSource`, still assigns it to the field so other code that reads `_cancelTokenSource` keeps working, and its `finally` disposes only `requestSource`, if one was created. That makes the early-return paths do nothing in `finally`. I would rather drop the field completely, but other code in the file may still use it, so I keep the assignment for now.

For the offset, a successful delete decrements `OffSetStatus`. On the first page this can briefly go to -1, which is fine because load-more adds the page size before using it. In `LoadCollection`'s catch I subtract `_variableService.LimitItem` only when `clearBeforeLoading` is false, because a replacing load starts from 0 and has nothing to undo. Timeouts from `CancelAfter` throw and take the same rollback path. One thing to check: an exception thrown while adding items after a successful fetch would also roll back the offset while some items are already in the list.

Tests should cover the following. Typing new text without searching and then loading more still requests the old filter. Searching, then reloading with text left in the box, then loading more requests the unfiltered path. After one delete, the next page's offset is one lower. A failed load-more followed by a retry asks for the same offset again. `Delete` with no connection does not throw from `finally`. A delete that overlaps a load does not dispose the load's token.